The app no longer works against the current Avalonia release. The tray icons are loaded through a service lookup that no longer exists, and their asset URI is built from the entry assembly's full display name rather than its simple name. The main window's handle comes from a Win32-only cast. Static state on App (log and prefs paths, logger, JSON settings, the key lists and the pipe name) needs a dependable one-time setup. Auto-start should use a startup shortcut to the executable instead of a registry command, and the list items in the views need bindable properties.

Today App builds both tray icons in field initializers by asking AvaloniaLocator.Current for an IAssetLoader and opening a URI made from StringTable.GetString70(), the entry assembly's FullName and a suffix string. Both parts are a problem on the newer Avalonia. The locator lookup for the asset loader is gone, and an avares authority has to be the assembly's simple name. FullName also carries version, culture and public key token, so it probably never resolved the way it should. I will switch both icons to the static Avalonia.Platform.AssetLoader.Open and use GetName().Name. The Design.IsDesignMode guard stays, so the designer still gets null icons.

The static fields logPath and prefPath, along with keySeq, specialKeys, standalones, pipeName, logger, SerializerSettings and prefsSerializer, need values before any instance code touches them. The declarations I can see carry no initializer. I could scatter inline initializers across the fields, but logger depends on the NLog configuration being in place first, and logPath depends on the data directory. A static constructor fixes that order: it computes the data directory under ApplicationData with the StringTable.GetString74() folder name, derives log.txt and prefs.json from it, installs a FileTarget rule for all levels, and only then creates the logger and the serializer with RxPropConverter. The key tables get short comments so the meaning of the virtual-key codes is clear: the z q z q menu sequence, the modifier and Caps Lock codes, and the Backspace, Enter and Space codes that restart their sound.

One edge case is directory creation. SpecialFolderOption.Create only guarantees that the ApplicationData root exists, not the app's subfolder. The log file probably still gets created because NLog's FileTarget makes missing directories by default. The prefs writer, wherever it lives, still needs a look to confirm it creates the folder before saving.

For auto-start, the toggle currently writes or clears a registry value holding WindowHelper.GetStartCmd for the current process. I am moving to a startup shortcut instead. When the toggle is on it calls AutoStartRegistry.RecreateShortcutAsync with the key and the executable path from WindowHelper.GetProcessFilePath; when it is off it calls DeleteFileAsync. These are async and the subscription does not await them. That means a failure to write the shortcut would go unobserved, so the implementations in AutoStartRegistry should log their own errors. The WindowHelper helpers used by the foreground-window pipeline are also renamed to clearer names: FindChildWindow, GetWindowProcessId and ResolveProcessIdentity. The ForegroundHandles fallback to the raw foreground window when no child is found stays as it is, as does the pid of -1 for non-positive handles.

Other files have to follow. The tray window should stop casting PlatformImpl to Avalonia.Win32.WindowImpl and use TryGetPlatformHandle, passing 0 when no handle is given. TextTriple needs public Key, Label and Path properties so the compiled bindings in the views can reach them. Adding the Avalonia.ReactiveUI using brings that namespace's names into scope in this file. The WindowHelper and AutoStartRegistry definitions must carry the new method names.

A test should pin down that the icon URI is built from the simple assembly name and opens through AssetLoader. It should also check that logPath and prefPath end in log.txt and prefs.json under the data folder once App is first touched, and that toggling auto-start creates and then removes the shortcut for the running executable.